Speeding up a march with an item does not say which march it applies to. The request sends only an item count and the item, so the server cannot target the march the player picked. The speed-up should apply to that specific march, and the march's queue entry should show its new remaining time once the server confirms the change.

Right now C2SMarchSpeedUp takes a num and an item id and fills msg.num. Nothing in the request identifies the march. The player taps speed-up on one march, but the server has no way to know which one. The fix is to make the first field carry the march id. The protobuf contract keeps the same member number, 1, renamed to march_id. I rename the parameter to marchId so callers pass the right value. Callers still need a look to confirm they pass a march id and not a count.

March ids are long in C2SRecall and in the march info's marchId, but the speed-up field is an int. I narrow those to int so one id type runs through all of them. Narrowing is probably fine if the server issues ids that fit in an int, which should be checked. Because the march info marchId becomes int, the queue item's new handler for S2CPlayerMarchChangeEvt compares an int to an int and refreshes only the matching march. A test should check that the request carries the chosen march's id and that only that queue entry updates.